Double-clicking a snapshot picture in the device-manage snapshot control does nothing today, so operators cannot inspect a captured image at readable size. Double-clicking should open the current snapshot enlarged in its own window. When the full-screen picture-contrast setting is on, the window should fill the screen without borders. A click on the enlarged picture should close it. With no image loaded, double-click stays a no-op.

The double-click handler `pic_MouseDoubleClick` exists and is wired, but its body is empty. The control already keeps the snapshot path in `Imagepath` and has a `PictureContrastFullScreenFlag`. I plan to open a plain modeless `Form` hosting a docked `PictureBox` with `Zoom` sizing. It shares `pic.Image` rather than reloading from `Imagepath`, so what is shown matches the thumbnail even if the path fails to load. The window title is `Imagepath`. The default size is 960×640, centred on screen. When the flag is set, the form is borderless and maximised. Since a borderless window has no close button, a click on the enlarged picture has to close it.

For edge cases, I return early when `pic.Image` is null. Because the image object is shared, closing the form must not dispose it, and I need to check that the form's default dispose leaves it alone. While here, the utility namespace references change from `ElsaFen.Framework.Utility` to `Framework.Utility`, matching the namespace another new file imports. That covers both the using line and the fully qualified `WriteException.Write` call in the catch block. A test should check three things: double-click with no image opens nothing, the flag yields a borderless maximised window, and a click closes it.